The device's negative acknowledgement is missed when it starts the reply. A reply such as "NAK 03 \r" is treated as success, so a refused command looks accepted and the transfer continues as if it had worked. Every send path should report failure when "NAK" appears anywhere in the reply, including at the very start.

Separately, when a send starts partway into a buffer, the hex send log shows bytes from the beginning of the buffer rather than the bytes actually sent. That makes the log misleading when diagnosing traffic.

Three receive paths decide rejection with `0 < RecvStr.IndexOf("NAK")`. IndexOf returns 0 when the reply begins with "NAK" and -1 when it is absent. The greater-than-zero test therefore only catches a NAK from index 1 on. A NAK in the first position is exactly the case that slips through. The comment on the first path even records this as behaviour. The fix is to compare with `0 <=`, so any occurrence counts. The first path also needs its comment reworded to match.

I considered checking the reply with StartsWith as well, or switching to Contains. `0 <=` keeps the form used elsewhere in the codebase, which writes `0 <= ...IndexOf(...)` for model checks, and it is the smallest change. All three copies have to change together. If only one were fixed, a NAK-first reply would be refused on one send path and accepted on another. One edge case: a reply that only contains "NAK" inside other text was already counted as rejected from index 1 on, and it still is.

The send logging has its own bug. NetStream.Write sends `size` bytes starting at `offset`, and the ASCII preview already reads from `offset`. The hex line, however, passes `buffer` and `size` to Util.ToHexString, which probably dumps from index 0. That is wrong whenever `offset` is nonzero. I'll pass the slice starting at `offset` (`buffer.Skip(offset).ToArray()`) with the same `size`. I'll also reword the comment to say the sent bytes appear in the hex line. This needs System.Linq to be available in the file, which I still need to check. Copying the tail of the buffer is a small cost, and it only happens when send logging is enabled.

A test should use a local fake device that answers every request with a reply beginning "NAK". It should assert that SyncSend with a command, SyncSendNoRetry, and SyncSend with a raw string each return false. It should also check that the device received three requests, so each call really went out and was rejected rather than failing before sending. I won't add a test for the log hex; it only affects diagnostic output.